The world tests cover the pause menu's inventory page, but nothing covers using an item on something in the world that needs one. That flow is simple to describe. The player stands by a thing that requires an owned item, presses Interact, and the item slider opens on the items owned. Pressing Interact again uses the selected item, fires that thing's item event and closes the slider. Because no test exercises this, a regression in the slider or its link to the inventory would go unnoticed. I want a test for this flow alongside the existing inventory test.

Today the only inventory test builds the pause menu's inventory page inline. It creates an inactive panel with an InventorySystemScript and a ProtottypeItemUI, adds a content grid of slots, the selector, the item name and picture, and an inactive SketchbookPanel. It writes the owned items straight into GameSave.Current, activates the panel and checks that Interact opens the sketchbook. All of that setup is local to the one test, including a small local function that makes a named RectTransform child.

The item slider reads the items owned through an inventory page, probably the same InventorySystemScript, through its `_Inventory` field. So the new test needs that same page built the same way. Copying the setup would leave two versions that drift apart. I'll lift the page construction into a static helper that returns the inactive InventorySystemScript. The rect-making local becomes a static method on the test class, and seeding the save's owned items becomes a small helper that takes item names. The existing test then calls these helpers and activates the page itself. Its final check no longer has the local sketchbook variable, so it reads the SketchbookPanel back from the inventory with Get. That keeps the assertion the same without the helper having to return a tuple.

For the new test I own a "Ticket", take InventorySlider.Instance, build and activate a page, and point the slider's `_Inventory` at it. The slider instantiates `itemToInstatiate` for each owned item, so I give it a prefab made through Host.Prefab with an ItemInteractable whose image and TextMeshPro fields are wired. It also needs its name label, item count and the Q and E icons set, or it will probably throw a null reference on open. The field names `itemToInstatiate` and `_QIcon` must match the ones the slider declares, so I will check those spellings before relying on them.

The world side is a "PrizeCounter" object placed near the player with an InteractableCommon. Its interaction carries an OwnsItem condition on "Ticket" and a line of dialogue, and I put it in range. InteractableCommon probably brings a ManagedInteractable and a ProximityTrigger with it. The prompt seems to expect an icon child, so I add one under InteractionPrompt. On onCorrectItemEvents I register an entry for "Ticket" whose event increments a counter. I set the trigger's InvokeAtStart so the player counts as inside without moving, then let a few frames run.

The checks pin down the two steps. After the first Interact, the slider is active and SelectedItem().ItemId is "Ticket". After a few more frames, which covers any debounce between presses, the second Interact fires the item event exactly once and the slider is closed. AssertNoErrors closes the test, as in the existing one.

Some edge cases are left for later. Owning only one item keeps the selection deterministic. A wrong item, or owning nothing, would be worth its own tests. I'm not asserting on the dialogue here, only on the item event and the slider state.